In CharacterPortrait, the private field that holds the portrait's current swing value is misspelled as currentAcceleartion. Sibling classes have similar spelling slips that are being fixed. The misspelling makes the field harder to search for and read. The field should have its correct spelling. The portrait's swinging behaviour must stay exactly as it is.

CharacterPortrait keeps a private float, currentAcceleartion. OnEnable resets it to topAccelaration. Each update then moves it by 3f * Time.deltaTime, down or up depending on isToRight. When it reaches topAccelaration or -topAccelaration, the direction flips. Its value feeds transform.Rotate on the z axis, and the first child's position and rotation are then pinned back. The only issue is the misspelled identifier. I rename it to currentAcceleration at every use in the class: the declaration, the reset in OnEnable, both increments, both threshold checks and the Rotate call.

The field is private and not marked [SerializeField], so Unity does not serialize it. Renaming it therefore loses no inspector data and touches no other file. The serialized topAccelaration is also misspelled. Renaming that one would drop its saved inspector values unless I add a FormerlySerializedAs attribute, so I leave it alone here. No logic changes, so the only check needed is that the project compiles and the portrait still rocks back and forth between ±topAccelaration.